When a client creates a dictation, the regional service first checks that no file with that name is already in the target folder, so it can fail early instead of failing at the end of the move. That check should use a plain file-existence test and build against the updated shared helpers. A duplicate name must still be rejected up front.

Right now, before it creates a dictation, the service combines `folderPath`, the client file's `Hierarchy` and the file name without its extension. It passes that path to `DirectoryHelper.CommonFastFileExists` with `FileExistsCheckMethod.FileInfoSerialFirst`. If the call returns true, it throws `DictationFileAlreadyExistsException`. Another file in the service now imports `ValdeZa.SpeechExec.Internal`, which holds shared types such as `TempRootFolderType` and `EMSUrlType`. This file needs that namespace too, probably for something it uses from there. I still need to confirm which type that is.

I will keep the check exactly where it is and only switch the method to `FileExistsCheckMethod.FileExists`. A single direct existence test is enough for a one-off pre-check. I do not want a strategy tied to `FileInfo` that might behave differently on network shares. The path, the stripping of the extension and the exception stay as they are. I need to check how the other `FileExistsCheckMethod` values differ and whether any other caller relies on `FileInfoSerialFirst`. A test should show two things. When a same-named file is already in the hierarchy folder, `DictationFileAlreadyExistsException` is thrown before any move happens. When no such file exists, creation goes ahead.